Generating the view script crashes when the view object was built from something other than a ViewData, because ViewData stays null. Such views should be treated as not materialized, and their script should generate normally. Their body text should also be captured as the view body.

Right now the script-building method dereferences ViewData.IsMaterializedView straight away. The comment there claims ViewData must be set. But the constructor leaves ViewData null whenever it is handed something other than a ViewData, so that path ends in a null reference. The assumption in the comment is simply wrong. I'd rather make this point tolerate null than force the constructor to always build a ViewData, because the constructor's handling of other inputs is probably deliberate. A null ViewData is reasonably read as "not materialized", so I'll guard the check with a null test and rewrite the comment to say so.

The materialized branch already does its own processing of the text it builds. Nothing currently records the body for ordinary views, so I'll add an else branch that stores the trimmed builder contents in _viewBody. The existing trim of the final statement's line break after the branch stays as it is. I still need to check how _viewBody is read elsewhere, and whether anything expected it to stay unset for non-materialized views.

Tests should cover three cases. A view built from a non-ViewData source should produce its script without throwing, and it should have its body populated. A non-materialized ViewData should get the trimmed body. A materialized view's output, including the COMMENT ON MATERIALIZED VIEW line, should stay unchanged.